The registration step 2 screen's error-hiding timer is built with a type that is qualified to the Galtatia common library, Common.General.TaskTimer. The shared timer is now meant to be used from the Grocery common code. The screen should keep hiding its error panel after a short delay while using that shared timer.

Right now RegistrationStep2ViewController creates hideErrorTimer as a Common.General.TaskTimer with 3000. It wires TimerEvent to HideErrorPanel, so the error panel hides about three seconds after it shows. Other files are being realigned around Grocery types; for example, a dashboard switch moves from DashboardContextState.None to ContextState.None. The timer should come from the same place. I am adding a using for Grocery.Common and writing the bare name TaskTimer.

I need to check that Grocery.Common really defines TaskTimer with the same constructor and a TimerEvent that takes an EventHandler. Galtatia.Common.General is still imported, so I also need to confirm the unqualified name does not resolve to two types. If it does, the compiler will report the name as ambiguous and I will need to qualify it fully. Other screens that build this timer probably need the same update. A manual check should confirm that the error panel still hides after the delay.